The accent-stripping helper in Form1 leaves the cedilla untouched. Portuguese words such as "ação" or "AÇÃO" still come out with ç/Ç after normalization, which breaks comparisons and searches that expect plain ASCII. Both the lowercase and uppercase cedilla should become c and C.

RemoverAcentos walks two parallel char arrays and calls Replace for each index, swapping the accented character for the one at the same position in caracSemAcento. The comment says both strings must stay the same length. Right now the tables cover the vowels, ð/Ð, ñ/Ñ, ý/ÿ/Ý and ø/Ø, but not ç or Ç. For Portuguese text that gap matters, because ç is one of the most common diacritics.

The simplest fix that fits the existing design is to append ç and Ç to caracComAcento, with c and C at the same positions in caracSemAcento, and to update the length in the comment from 55 to 57. I could rewrite this using Unicode normalization (FormD plus stripping nonspacing marks). But that would change how ð and ø are handled, since those don't decompose, so I'll keep the table approach. Putting the two characters at the end of both strings keeps the existing pairs aligned. A test should check that "AÇÃO ação" becomes "ACAO acao" and that the two arrays have equal length.